Loading more search results in SearchViewModel breaks in two ways. It crashes when earlier results have an empty section, such as a category search with no brands, categories or users. A failed page load is silently swallowed and skipped forever. Paging should survive empty sections, and a failed page should surface its error and be fetched again on the next attempt.

In LoadMore the code copies the existing Results.Brands, Categories, Products and Users into new lists before appending the next page. Those arrays can be null, for example when a category search returns only products. The List constructor then throws, and the empty catch block swallows the exception. Worse, _page has already advanced by then, so the next call asks for the page after. The failed page is lost, and the caller never learns anything went wrong.

I'll treat a null section as an empty array when copying, which matches how the new page's sections are already null-checked before AddRange. In the catch I'll roll _page back and rethrow, so a retry requests the same page and the error reaches the caller. This follows the catch-and-rethrow handling of IsBusy in Rate. A test should load more on a category search with empty sections and check the product count. It should also make one LoadMore fail, assert that it throws, then check that the retry returns page two's first product at the right index.